Dragging a circle room on the dungeon map does nothing. Grabbing its resize corner and dragging does not resize it either. A moved room should stay under the cursor at the point where it was grabbed. Resizing should put the room's bottom-right corner at the cursor and update the size shown in the data window. Square rooms need the same behaviour.

Today CircleRoom's ProcessRoomMouseMove converts the cursor position into room-client coordinates and then ends without doing anything. The state that MovingRoom, ResizeRoom and Offset hold, probably set in ProcessRoomMouseDown, is never used while the mouse moves. The pn_Resize grip forwards MouseDown but has no MouseMove handler, so dragging the grip never reaches the shared routine. I'll fill in ProcessRoomMouseMove. If this room is MovingRoom, it shifts Location by the cursor position minus Offset, which keeps the press point under the cursor. If it is ResizeRoom, it sets Size to the cursor position and calls window_Data.UpdateSizeInfo. I'll add a pn_Resize MouseMove handler that calls the same routine.

I use Cursor.Position through PointToClient rather than e.Location. The event can come from pn_Resize, whose coordinates differ from the room's, and converting keeps both paths consistent. SquareRoom's ProcessRoomMouseMove gets the same logic and the same grip handler. Dragging the grip above or left of the room's origin still needs a look, because it could produce a tiny or zero size. A test should pin the new Location after a move with a known Offset, and the new Size and size info after a resize.